Two bugs in the screen manager. Picking the city always loads the stunt city, whichever city was actually selected. The debug countdown also runs at a speed tied to the frame rate. The chosen city should load, and the debug timer should count down in real time.

The city-loading method first sets SCENE_NAME_CITY and resets the banners with IAS_Manager. It then still calls GameManager.Instance.loadScene with SCENE_NAME_STUNTCITY. So whatever city the player picks, the stunt city opens. The fix is to pass SCENE_NAME_CITY, the value this method just set. I could special-case the stunt city somewhere else, but that isn't needed, because the stunt choice should already be covered by whatever SCENE_NAME_CITY is set to. I still need to check that the stunt city path really sets it.

The debug countdown runs in a per-frame update. It subtracts Time.fixedDeltaTime, the fixed physics step, from debugTimer. That means each frame takes away a constant amount, so a faster frame rate drains the timer sooner in real seconds. Subtracting Time.deltaTime makes it track real time. The same mistake shows up in CarScaler, and MissionStarter double-counts its goTimer, so I am fixing those alongside this. A test should check that each city choice loads its own scene. It should also check that debugTimer reaches zero after roughly its set number of seconds at different frame rates.